When the forum post list is refreshed after a post has been removed, liking a row can hit the wrong post or fail to update the row that was clicked. The like should go to the post in that row, and that row's count should update. Otherwise users see likes land on the wrong post, or on no post at all.

The list script in TieZiListContentScript removes surplus post rows by calling Destroy on them. Destroy only takes effect at the end of the frame, so those rows are still children of content when the id-to-row map TieZiDic is rebuilt in the same pass. The rebuild walks children 1 to childCount - 2 and keeps the later row when an id repeats. A stale row that is about to be destroyed can therefore win the map entry for an id, and UpdatePostPraiseNum then writes the new count onto a dying object instead of the visible row. I'll deactivate each row just before destroying it and have the rebuild skip inactive children. I prefer that to DestroyImmediate or to reordering the loops, because the map keeps its current shape and its rule for repeated ids. The rebuild's comment should say that hidden rows are skipped.

The test needs the case where the list shrinks. The user removes a post from My Publish, goes back, and likes the first row. It should check that the server is sent id=2 type=1, that row [1] shows the remaining title with Likes "1", and that no row [2] exists.